Two behaviours of the player have no test, and the project needs them pinned down. The mpv player's playing notifications must follow the real state. Pausing reports "not playing", and a seek while paused must not report "playing" again. Resuming reports "playing", and reaching the end reports "not playing". Each of these should be reported exactly once. Separately, the HLS quality picker must not read a master playlist from a server whose certificate the system does not trust. In that case it should give no choice, even if the playlist itself is valid.

The ControlsReachMpv test opens a movie and waits for the 'playing' state. It then drives pause, seek and track selection, and checks TracksJson. It never looks at PlayingChanged, although that event is what the rest of the app relies on to know whether playback is running. The Mac engine's handler is getting a case that reports not playing when time control goes to Paused. That is a sign the playing flag is being tightened across the players, and mpv should be held to the same rule.

I'll subscribe to PlayingChanged before Open and collect each value in a list. After the existing track checks, I'll resume with SetPaused(false), wait for 'ended', and assert the whole sequence is true, false, true, false. Comparing the exact list does more than check the last value. It rules out a spurious true after the seek while paused, a missing false at the end, and duplicate notifications. Extending this test beats writing a new one, because it already leads the player through pause and seek.

For the picker, the test should use a real TLS endpoint rather than a stubbed handler, since ChooseAsync is given only a URL, a string and a height and probably makes its own request. I'll create a self-signed RSA certificate for CN=127.0.0.1, valid from a day ago to a day ahead. I'll listen on loopback with port 0 and serve through an SslStream. The server answers with a well-formed master playlist containing 360, 540, 720 and 1080. If the certificate were accepted, asking for 720 would then clearly produce a result. So a null return can only come from the connection being refused, not from bad content. The server task swallows its exceptions, because the client is expected to abort the handshake and nothing should fault in the background.

The test file needs the networking, TLS, cryptography and text namespaces. I'll stop the listener at the end. Whether ChooseAsync already turns a failed handshake into null, or lets the exception escape, still needs a look. Either way the test pins the wanted result as null.